On a small sheet, an A6 page in portrait, the transactions printout has columns narrower than their numbers. A number that does not fit is cut off with no sign, or loses part of its last figure. The reader cannot tell that the total is incomplete. A value too wide for its column should show its first figures followed by an ellipsis.

Today ReportManagement builds each printed column's StringFormat with NoWrap and EllipsisCharacter trimming, and right-aligns numeric columns with StringAlignment.Far. On Mono this does not work as intended. Mono trims only text that is allowed to wrap, so NoWrap turns the ellipsis off. A right-aligned string is also drawn up to the cell's edge, so the clip takes a piece of its last letter. I plan to drop NoWrap and use NoClip. Because a cell is one line high, wrapping cannot spill onto a second line, so trimming applies and the text ends in "…". I am keeping the trimming mode. Only the flags change, since the alignment logic is already correct. Leaving the clip on would still cut the trailing character, which is why NoClip is the flag to use.

The test should print the transactions list on an A6 portrait sheet (size index 4, landscape off) after two weighings. It then reads the PDF's "Totale generale" line and expects either the full net sum in the column's own format or a prefix of it ending in "…". Allowing both keeps the test tied to behaviour rather than to exact widths.